Rarity colors are reached through a pass-through helper on `BattleScreen` that only forwards to the loot picker's color lookup. The deck builder's item slot borders depend on the battle screen just to get a color. Rarity coloring should come from one place, with that indirection gone.

Today `BattleScreen.GetRarityTint` is a one-line static that returns `LootPicker.GetRarityColor(value)`. It adds nothing. The `DeckBuilderDialog` slot drawing calls it to pick the border color for a non-null item, and falls back to `new Color(60, 54, 88)` for an empty slot. So the dialog is coupled to the battle screen for a mapping it doesn't own. I'll delete the wrapper and have the dialog call `LootPicker.GetRarityColor(item.Rarity)` directly. An alternative would be to keep the wrapper and mark it obsolete, but with the forwarding being trivial that only keeps two names for one thing.

The colors can't change, because the wrapper was pure forwarding. The empty-slot fallback and the hover fill stay as they are. Once the wrapper is gone, any other caller of `GetRarityTint` will stop compiling. I still need to search the project for remaining uses and point each one at `LootPicker.GetRarityColor`. A test, if any, should check that a slot's border color for each rarity equals `LootPicker.GetRarityColor` for that rarity.